When ComType.dat is empty or unreadable, startup reports an error, but afterwards the app is left broken. Choosing a connection type such as USB may fail to save, and the About box may not open. A bad settings file should cost only that one error. Saving the setting, restarting with it and opening About should all still work.

Right now ParseComDataFile opens ComType.dat with a StreamReader it never disposes. With an empty file, ReadLine returns null, so buffer.Equals throws. The constructor's try/catch reports the error, probably as a message box with an empty caption. The reader is never closed, though, so the handle on ComType.dat probably stays open and later writes to the file, like picking radiobtn_USB, probably fail. The constructor also creates About only after ParseComDataFile, so a throw leaves it null.

I could add a null check on buffer, but that handles only this one bad input. Putting the reader in a using block closes the file on every exit path. Creating AboutBox1 first keeps About set whatever the parse does. The test should start with an empty ComType.dat and dismiss the error dialog. It then selects USB and checks that the file reads "USB" and CommandPoller is enabled. Next it closes the form, answers Yes on "Communication settings" and restarts, and CommandPoller should be enabled again. Other tests need the same setup: a malformed Guns.dat, and an empty ComType.dat before opening About.